Where style markup is copied into newly cloned style nodes, the code casts each lookup from `AllStyles` to string. That cast is probably redundant now, and it adds noise and may draw compiler or analyzer warnings. The style-copying code should read cleanly and produce exactly the same output.

In both places where a style is missing from the document, the code clones the first child of `styleNodes[0]`, renames it via `Attributes[0].InnerText`, appends it, and then sets its `InnerXml` from `AllStyles[style]` with an explicit `(string)` cast. If `AllStyles` is a typed string-valued map, as I expect, the indexer already yields a string and the cast does nothing. I still need to confirm the declaration before relying on that. If it were an untyped collection, dropping the cast would not compile, so the build itself settles the question.

I only remove the cast at these two sites. I don't add `ToString()` or `as string`, because `ToString()` would change how nulls are handled, and a plain assignment keeps the current behaviour. A missing key behaves as it does now, whatever the collection's indexer does for it. A test should check that the generated sheet's style nodes carry the same `InnerXml` as before for both paths.